The updater misbehaves when steps fail or run out of order. A failed download is logged but the update still carries on. Files may be replaced while the killed processes or the C3lite service are still shutting down. The database version can be recorded as the newer one even when that version's scripts never ran. Each step should finish, or stop the update, before the next begins.

Today the download's catch block logs "下载错误：" and then swallows the exception, so the caller goes ahead as if the package were present. Rethrowing after the log keeps the message and lets the caller stop. In the stop step, `p.Kill()` and `sc.Stop()` only ask for shutdown and return at once, so files can still be locked. I'll follow each kill with `WaitForExit()`. I'll put the `sc.Stop()` inside braces and follow it with `WaitForStatus(Stopped)`, bounded at one minute so a hung service doesn't block forever. If that wait times out it throws, and the surrounding catch handles it; I still need to check that this gives sensible behaviour. Whoever calls the download also needs a look, to confirm that a rethrow aborts the update rather than crashing the tool.

In the database loop, the `sp_updateextendedproperty` call and the `dbIndex` update currently sit outside the inner block that runs a version's scripts. So the stored version and `dbIndex` move forward even for versions whose scripts were skipped. I'll move both inside that block so the version only advances after its scripts have run. A test should check that the stored version equals the last version whose scripts actually ran, and that a failed download stops the update.